The Custom Template Master page under Alert components borrows the generic Alert identifiers everywhere. Its screen title is looked up by the broad Alert screen id. Its edit and delete permissions are checked against the broad Alert task. Its delete audit entries are filed under the Alert screen id as well. As a result, the page cannot carry its own title, access cannot be granted or withheld for it separately, and audit history cannot be told apart from other Alert pages. Each of these should be tied to this specific screen instead.

Today the page's constructor calls SetScreenTitle with (int)ComponentsScreenId.Alert. GetPermission sets AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with (int)TaskId.Alert, using Update and Delete respectively. After a successful DeleteRecord on sAlert.tCustomTemplateMaster, the delete handler writes an audit entry tagged with (int)ComponentsScreenId.Alert. Every Alert sub-page probably resolves to the same module-level identifiers, so titles, rights and audit rows collapse together.

The fix is to switch each of the four references to the nested, screen-level identifier: ComponentsScreenId.Alert.CustomTemplateMaster and TaskId.Alert.CustomTemplateMaster. Sibling pages follow the same pattern. NotificationImages uses Alert.NotificationImages, VendorCategoryMaster uses Procurement.VendorCategoryMaster, and EmployeeSubTypeMaster uses EmployeeManagement.EmployeeSubTypeMaster. I'll keep the casts and argument order exactly as they are. I could add a page-level constant or compute the id somehow, but following the nested-identifier convention the other pages adopt keeps things uniform. The audit call still passes PermissionType.Update for a delete, along with 2023 and the two false flags. I'm leaving those alone because changing them is outside this task.

Several things still need checking. The nested members must actually exist in the identifier definitions and cast to int. The screen and task rows in the database must hold matching values, or the title lookup returns nothing and permission checks deny everything. Users who currently get access through the Alert task will probably need the new task granted, so deployment needs a data step.

A test should confirm three things. The title resolves to the Custom Template Master screen. AllowEdit and AllowDelete follow grants on the new task rather than on Alert. A delete logs its audit row under the screen-specific id.